The business test suite has drifted into overlap. Several tests check the same behaviour twice, and a few are tied to details we don't want to keep. These include helper members on the model classes that nothing else uses, and a test that treats a NullReferenceException as the expected outcome. The result is a suite that is larger and more brittle than it needs to be, and one that gets in the way of slimming the models.

I want the news and menu tests trimmed to one clear check per behaviour. The useful assertions must stay, especially the date formatting of paged news results. The generic record round-trip test must keep working once the models no longer carry their table-description helpers.

Conditions_FollowSession does two things today. It checks that with nobody signed in, BaseSearchConditonBLL.GetConditon() yields " Createby='###' and licd=0". It then signs in "u1", sets AppContext.LCID to 1033, and expects the user and LCID to flow into the condition. I want this test to state only the anonymous case and be named for it, Conditions_WithNoOneSignedIn_MatchNoCreator. That also removes the only reason for the AppContext alias in this file. Whether the signed-in path is exercised elsewhere still needs a look before I rely on that.

News_PagedSearch_DatesAndOrder seeds five items and walks pages of size 2. It checks order, a total of 5, and that NEWSDATE renders as "2020-3-3". Most of that repeats the paging already checked in the by-type test, which asks bll.Search(query, 2, 1) for "Opening" and checks SearchCount. The one assertion with unique value is the date text. So I keep the page from that existing call in a local DataTable and add a check that its first row's NEWSDATE reads "2020-3-5". That preserves the formatting expectation without a second seeding loop.

SubMit_NeedsSignedInAdministrator asserts that SubMit throws NullReferenceException for both NewsBLL and NewstypeBLL when no one is signed in, and that nothing was stored. A null dereference is not a contract I want the suite to freeze, so I drop the test rather than rewrite it around the current exception type. The CopyMenu tree test in the menu tests goes for similar reasons of overlap with the remaining menu coverage.

The models carry CreateDataTable, GetOldValue and a hand-written CancelEdit, for example on OrderApply, OrderApplyItem and BaseDictTag. The generic round-trip test is what keeps CreateDataTable alive: it invokes the method by reflection with ColumnNameEnum.PropertyName just to learn the property names. Instead, it can enumerate the model's public, instance, DeclaredOnly properties directly. The edge case is that DeclaredOnly must match what CreateDataTable listed. Base-class state from BaseModel must stay out, and a model probably should not declare extra computed or read-only properties, or SetValue would fail. I'll check each model the test covers. The key property is still skipped when filling the record, and it is still compared after Get. The Dr2Obj doc comment on OrderApplyItem mentions CreateDataTable and needs rewording once that method goes.

After the change, the tests should still pin down a few things. The anonymous condition string must hold. The page-2, size-1 result must be "Opening" with its date as "2020-3-5". The count must be 2. Every declared property must survive an insert-and-get round trip, with a positive key assigned on insert.